The cash-and-cash-equivalent upload to the NSE inspection API sends the wrong thing. It posts a fixed file from one developer's machine and a placeholder bearer token. It should send the file the user just generated and the token they obtained, so real submissions reach NSE.

Right now the cash upload builds `filepath1` by joining `path` and `GZPath1` with a hard-coded backslash. Then it ignores that value. The request attaches a literal absolute path to a sample `.csv.gz` under a Debug folder, and it sends the header "Bearer YOUR_ACCESS_TOKEN". So whatever the user prepared is never sent, and the call probably fails authentication or uploads stale sample data. The fix is to attach `filepath1` and build the header from the `Token` value the form already holds. I also build the path with `Path.Combine` instead of concatenating a separator, so it doesn't depend on one path style.

The request is executed on `client1`, not on `client`, even though `client`'s timeout is set just before. I leave that wiring as it is for now. A test should type a CSV path, upload it, fetch a token and call `getCashdata`. It should then check that the reply file lands in the CASH folder and that the "Response File Downloaded" dialog appears.